The Android bridge code and several views and world models no longer compile: the bare `IObservable<T>` and `IObserver<T>` names are ambiguous between the TLPLib reactive types and the .NET ones. The project needs to build again. The instance-ID streaming from the Android background receiver must keep working as before.

`BackgroundToUnityReceiver` exposes `instanceIdFetched` as a bare `IObservable<string>`, backed by a TLPLib `Subject<string>`. `OnInstanceIdFetched` stores and takes a bare `IObserver<string>`. The file probably has both `System` and `com.beltelor.TLPLib.Reactive` in scope, so the compiler can't pick between `System.IObservable<T>` and TLPLib's. The subject and its `subscribe` callers depend on the TLPLib interfaces, so those are the ones I mean. Dropping `using System` would be fragile, since other code in the file may need it. A `using` alias can't name an open generic type.

So I'll write `com.beltelor.TLPLib.Reactive.IObservable<string>` and `IObserver<string>` in full at each ambiguous spot: the property, the field and the constructor parameter. That matches how the views and world interfaces are being fixed. Files that don't import `System`, like the new selected-cell view, can keep the short names. The main check is that the project compiles. On an Android device, the fetched instance ID should still reach `instanceIdFetched` subscribers.